Printing a patient's clinical history to Word doesn't work for histories created through the program's normal "Nuevo tratamiento" flow. The patient's name isn't found, so the document isn't produced correctly. Printing should work for any history tied to its patient, however it was created.

In the clinical history general form, the query that builds the patient name and history id joins Paciente to HistoriaClinica on HistoriaClinica.idResidente, while filtering on Paciente.IDPACIENTE taken from Text_0. The test helper fills idResidente with the same id as idPaciente, which probably hid the mismatch. A history created the way the program does it probably leaves idResidente empty or different, so the join finds nothing. Then tablaDatosPac comes back empty, and the output file name and bookmarks can't be filled.

The fix is to join on HistoriaClinica.idPaciente, which is the column that actually links a history to its patient. I keep the rest of the query as it is, including the ISNULL name concatenation and the WHERE clause. Other places that may still join on idResidente still need a look. The test should create the patient, history and episode through the alta form rather than with seeded inserts. It should also stop writing idResidente in its helper, and then check that the Word file named after the new history id is produced.